The helper class is cluttered with redundant conversions. The date helper calls ToString on a value that is already a string, and the notification scheduling wraps small constant delays in long casts even though the daily-gift call passes 86400 directly. This noise makes the code harder to read and draws analyzer warnings. The same kind of cleanup is happening across the project. I want these redundancies gone, with the date string and every notification delay left exactly as they are.

The date helper returns DateTime.Now.ToShortDateString() and then calls ToString() on it. That second call does nothing on a string, so I can drop it. The culture-dependent format described in the comment does not change. In the notification method, three calls wrap their delays in (long)(...) while the daily-gift call passes 86400 with no cast. That call already compiles, so the delay parameter accepts a plain int literal, probably through implicit widening if it is declared long. The casts are only clutter. I am removing them to match the unchanged call and the similar cast removals in the other files, rather than adding casts everywhere for consistency.

The edge case I checked is overflow. Without the cast, the multiplication is done in int. The largest product, 60 * 60 * 24 * 4, is 345600, which fits easily in an int. So the two-day and four-day delays stay numerically the same, and so does the conditional word-clue notification. The message strings do not change. Nothing else has to change in this file. A test should check that the date helper still returns the same text as ToShortDateString under the current culture. It should also check that the scheduled delays are still 172800, 86400, 172800 and 345600 seconds.